The pharmacy data interface import code no longer builds against the current GalsaNex core and object libraries. Several names it depends on have moved or been renamed: the organization status used to mark a facility as no longer active, the parameter name on the status-event helper, and the shape of the command result's error code. One namespace import is also no longer needed. The import should compile again and behave exactly as before. Inactive facilities are still skipped, a missing facility still reports FacilityNotFound, and status messages keep their indent levels. Otherwise no pharmacy sync can run.

Right now the import run looks up the assisted living center for an incoming facility code with a FirstOrDefault. It skips any center whose Status equals OrganizationStatus.DeActive, and it never matches when facilData.ID is empty. When nothing matches, it sets CommandResult.ErrorCode to FacilityNotFound and passes CommandResult.ErrorCode.Value.ToString() into SetStatus. In the patient-facility checks it calls FireStatusEvent with the named argument indentLevel. It also spells out GalsaNex.Pharmacy.DataInterface.ImportLog.ProgramVersion in full, even though the code already sits inside that namespace. These are compile failures, not logic bugs. The inactive status is now named InActive. FireStatusEvent's parameter is called level, which is the name the base engine uses when it indents and logs the message. ErrorCode probably no longer exposes Value. Related renames elsewhere in the solution (StatusType.Debug, NetworkErrors, OrderMatchByUniqueId) suggest one broader rename of the shared enums.

The fix is to follow the new names at each call site rather than add aliases or wrappers. The meaning of each use does not change. The facility filter still drops the "no longer active" organizations. The named argument still maps to the same indent integer. Calling ToString on ErrorCode directly gives "FacilityNotFound" whether the property is now a plain enum or still a nullable holding a value, because it was assigned just before. So the text handed to SetStatus stays the same. ImportLog resolves from the enclosing namespace, so the shorter name is enough. I am also dropping the DortaRex.GalsaNex.Interfaces import, which nothing here appears to use any more. That last point still needs a compile to confirm.

A few things need care. I have to check that InActive really is the counterpart of the old DeActive and not a different state, or the lookup could start matching facilities it should skip. I also want to check that no other overload of FireStatusEvent takes a parameter named indentLevel, or a call could bind to something unexpected. The other engines and provider classes probably call FireStatusEvent and OrganizationStatus the same way, so they need the same sweep before the solution builds.

For tests, I want four things pinned down. An inactive center whose pharmacy code matches must still not be chosen. An empty facility ID must never match. The not-found path must set ErrorCode to FacilityNotFound and pass "FacilityNotFound" as the status code text. The "no longer in the same facility" message must come out at indent level 1, and the critical messages at level 0, in the import log details.